An invoice-fact record has no link to the act or packing act it is made from, and it does not record which kind of printed document it is. The invoice card therefore cannot list the invoice-fact among its print forms, and cannot find the invoices behind that invoice-fact. It also cannot name or date the printed file. Invoice-facts should carry these links and expose what printing needs.

Today BaseInvoiceFact extends BaseFinDocument and adds little beyond the InvoiceFactReceived flag and its EntityUrl. The invoice work now needs it to know more. The print-form builder in FinHelper names each invoice-fact form with a short file name, and the special invoice-fact made straight from an invoice has to be told apart from one made through an act. So I am adding an Act reference and a PackingAct reference, each with a nullable id beside it, plus a nullable Common.Enums.DocumentType. Either link can be missing, and the mapping for these new columns probably still needs checking.

Invoices is derived rather than stored. It concatenates the InvoiceActs of both acts, tolerating either being null, drops links whose Invoice is null, and applies Distinct. That way an invoice reached through both the act and the packing act appears only once. ShortInvoiceFactFileName and ShortInvoiceFactDate format DocDate as dd.MM.yyyy. A test should cover a fact that has only a packing act, a fact that has neither link, and an invoice shared by both acts.